The player HUD can't reflect the player's own state. The profile exposes name, level, records, alliance and troops, but nothing for resources such as XP, level progress, renames left, flag, stats, contests, castle level or the player's faction. There is also no way to learn when the name or alliance membership changes. So the HUD shows stale values and can't animate XP gains or level-ups. The profile should expose all of this, let players rename using up their allowance, and notify listeners when the name changes.

Right now UserProfile is built from JSON in its static factory. It wraps ProfileTO with Records, Troops and an optional Alliance, and its Name and Level getters read straight from Data. Nothing models resources, XP-derived level, stats or contests, and there are no events. The HUD needs to read and react to the player's state, and that is why it can't follow changes.

In the factory I'll build PlayerResources from Data.resources, then ProfileInfo from the data plus those resources, then PlayerStats from Data.stats. The order matters because ProfileInfo subscribes to the resources' Changed event, so it can raise LevelChanged only when the XP-derived level actually moves. That keeps level logic out of the profile itself. Contests and snsPreferenceTO get initialised on the spot because there's no payload for them. I'll also add CastleLevel off Data, and GetFactionConfig, which finds the shared config faction whose id matches Data.faction. It returns null if nothing matches, so callers must handle that. Rename sets Data.name, decrements nameChangesAvailable and fires NameChanged. It doesn't check that renames remain. That is probably the caller's job via Info.NameChangesAvailable, but it still needs a look. I'm declaring AllianceMembershipChanged, but nothing raises it yet.

Tests should pin down that Rename updates the HUD's village name. Adding XP should fly up "+150" and later raise the level when the threshold is crossed. Adding XP below a threshold must not trigger the level-up effect.